The block tracks set up in LevelData point the wrong way vertically. The junction at (2,3) and the ends at (2,4), (5,4) and (5,6) have their vertical openings reversed, so the pieces that should join don't connect. Blocks then can't travel along those tracks. The track data should describe the layout as it is placed.

Each node's track value reads as a direction bitmask. The horizontal bits check out: (1,3) has 2 and faces (2,3), and (3,3) has 8 and faces back toward it. On the vertical axis, the node at (5,4) carries 4 and (5,6) carries 1, with 5 in the middle. Since y rises from (5,4) to (5,6), the consistent reading is 1 for the +y neighbour and 4 for −y, so those two ends are swapped. The same mistake appears in the first track. (2,3) uses 14, which is 8+4+2 and opens toward −y. Its real neighbour is (2,4), so it should be 8+2+1 = 11, and (2,4) should open back down with 4.

I'm fixing the data rather than flipping how the bits are decoded. The decoding is probably shared with other levels, and changing it would move the error there. The middle node's 5 covers both vertical bits, so it stays as it is. The SetupBlockTrack test should expect 2, 11, 4, 8 for the first track, and the current node should still be at (3,3).